Toggling the schedule highlighting in the modeless element browser does not update the visible grid straight away. The new formatting only appears after something else repaints the grid. The grid should redraw immediately when the option is switched on or off, so users see the result at once.

Today, when isChecked changes, the handler adds or removes DataGridView_CellFormattingSchedule on elementBrowser.CellFormatting. It then calls Refresh on elementBrowser.DataGridView. The rows the user sees probably live in the grid of the nested bidBrowser, so that refresh either repaints the wrong control or hits something missing. In the second case the surrounding catch swallows the failure quietly and nothing is redrawn. Either way, the newly hooked or unhooked formatting never reaches the screen until the next natural repaint.

I'll point both branches at elementBrowser.bidBrowser.DataGridView.Refresh(). The event subscription itself stays on elementBrowser, and I'm assuming it forwards formatting from the inner grid; that still needs a look. I'll also check other callers that refresh elementBrowser.DataGridView. A test should toggle the option on and off and confirm the bid browser's grid repaints each time, with no exception being swallowed.